The admin login page crashes with a null reference error when only one of the two admin settings (username or password) is configured and the other is missing. It should instead treat a missing setting like an empty one, so the page loads and the login form can be submitted without an unhandled exception.

Both the load-time check and BSubmit_Click start by asking whether both `zallavio-search-admin-username` and `zallavio-search-admin-password` are null. If only one is null, that first clause is false, and the second clause calls CompareTo on the username and, if that matches, on the password. CompareTo on a null string throws. So a missing username, or a missing password alongside a matching username, breaks the page. I could add more null branches, but coalescing each setting to "" inside the existing comparison is the smallest change. It keeps the current structure. It also treats a missing value exactly like an empty one, which the load-time check already accepts as "no credentials configured."

Edge cases follow from this. On load, a missing username with an empty password now takes the redirect path, the same as both being empty. On submit, a missing setting is compared against the textbox as "". Tests should cover each setting absent while the other is empty or non-empty, on both load and submit. They should confirm there is no exception, and that both-null and both-set still behave as they did.